The solver-settings file also declares the AlgorithmType and DerivativeType enums, so one source file holds several public types. I want each enum in its own file, following the one-type-per-file convention. The public names and members must stay exactly as they are.

Right now this file in the LanteTix.MathNG namespace declares AlgorithmType (LevenbergMarquardt, NelderMead) and DerivativeType (TwoPoint, the default, and Ridders) ahead of the settings class, whose comment points to the LM and NM factories. Those enums are used more widely than the settings type. Keeping them here makes them hard to find and goes against the usual one-public-type-per-file rule. I'm moving them out rather than nesting them in the settings class, because nesting would change their qualified names and break every caller.

The new files have to keep the same namespace and member order, since the implicit values (LevenbergMarquardt = 0, TwoPoint = 0) may be relied on as defaults. The XML doc comments should move with them. The project file probably needs a look if it lists sources explicitly. No behaviour changes. The existing tests compiling and passing is enough, along with a check that a default-constructed DerivativeType is still TwoPoint.